The view model for this form can fetch the system areas and jobs mapped to it, but nothing runs those fetches when the user asks for them. Running the matching commands should load SystemAreaList and the mapped jobs, so the form shows what is mapped to it.

GetMappedSystemAreasAsync already raises the busy indicator, fetches the areas and assigns SystemAreaList. GetMappedJobs loads the jobs. Both return Task, while the commands probably take a plain Action as RelayCommand does elsewhere, so neither fetch can be handed to a command directly. I will add two small private async void methods, MappedSystemAreas and ShowMappedJobs, that only await the existing loaders. The sibling view models use the same pattern, with GetCompanyDetail, GetVesselPartDetail and OnRefreshComplete. I could write async lambdas inline where the commands are built, or teach RelayCommand to accept Func<Task>. The lambdas spread logic across the command region. Changing RelayCommand touches every caller.

The risk with async void is that an exception escapes straight to the dispatcher. I still need to check that both loaders catch their own failures and cancellation, and that the busy indicator always comes down. I also need to confirm the command fields point at exactly these names. A test should run each command and then check that SystemAreaList or the job list is filled and that the busy state ends up cleared.